On a sloping beam, the ribs of the extended end plate come out as plain rectangles in the beam's plane. Their edge against the end plate should run along the column, the way the haunch gusset's does. Today the rib does not sit flush on the plate when the beam slopes.

Right now kur in the rectangle gusset places it at center plus Normal times SideOfset. It then sets the corners at (0,0), (B,0), (B,H), (0,H), so the sides always stand square to the main direction. CreateExtendedEndPlate builds each rib from a PartGussetTriangle laid at the beam end and copies its directions and position. On a sloping beam the plate follows the column, but the rib's top direction follows the beam, so the square side misses the plate. The triangle already works out a Lean for this case, and the rib can simply take that value. I'll give the rectangle a Lean shear factor that defaults to 0. The top corners shift by Lean times H along the main direction, giving (B + Lean·H, H) and (Lean·H, H). The bottom edge stays where it is.

I'm not changing the rib's direction vectors or building a separate skew class. A shear parameter keeps create and update on the same shared shape, and the plain square case is untouched when Lean is 0. The summary comment on kur needs to mention Lean. The rectangle-on-member path probably doesn't use Lean yet and should be checked. A test should confirm that Lean 0 gives the same four points as before, and that a nonzero Lean offsets only the top corners by Lean·H. I should also confirm the sign matches the triangle's convention, so both ribs sit on the plate on the top and bottom flanges.